When the scene graph is built, constraints on Dom objects are never bound or registered with the constraint manager the scene ticks. As a result, derived values such as the region bounding boxes that NDB picking and thumbnails depend on are never set. Constraints that the builder makes should take effect once the graph is built.

Today BuildNode creates a SceneNode for the Dom object. It sorts and initialises the object's render objects and tells its IBuildSceneNode interfaces about the node, but it never touches DomConstraint interfaces. Nothing binds them or adds them to the repository's ConstraintManager, so ticking the scene's manager does nothing for them. The box constraints that should set mesh and SceneDb bounding boxes probably never run, and picking a RegionRenderer with a rectangle then misses. I'll handle this at the top of BuildNode, before the node exists. That way a constraint applies whether or not its object ends up with render objects. I only take constraints that are also IBuildSceneNode with CreateByGraphBuilder true, matching the builder's existing opt-in. I skip any whose ConstraintManager is null, since there is nowhere to add them.

One thing still needs a look: whether rebuilding the same object would call Bind and AddConstraint twice. The summary comment should mention the new behaviour. A test should read an NDB square into a repository and build its graph into a scene that shares the repository's ConstraintManager, then tick that manager. It should check the mesh and SceneDb boxes, and that a full-viewport rectangle pick hits a RegionRenderer.